In BalloonScore, setNumberSprite picks the digit sprite set by comparing the balloon type against bare integers 0 through 5. Nothing in the code says which balloon colour each number means, so the mapping is hard to read and could quietly drift from how balloon types are defined elsewhere. The balloon type should be compared by its named colour, with the sprite choice for each colour staying exactly as it is.

setNumberSprite gets an int type and a character value. Each branch enables _rendererNumber and sets a sprite from "SptTextScoreNumbers/" plus a colour-specific prefix and the parsed digit. Type 0 uses prefix 2, 1 uses none, 2 uses 1, 3 uses 4, 4 uses 3, and 5 uses 5. The bare numbers 0 through 5 hide which colour is which. FruitAttribs already defines named balloon type constants, so I want these comparisons to use _TYPE_BALLOON_BLUE, RED, PURPLE, GREEN, PINK and YELLOW instead. That ties this method to the single place where balloon types are defined.

This only keeps behaviour the same if each constant equals the literal it replaces: BLUE 0, RED 1, PURPLE 2, GREEN 3, PINK 4, YELLOW 5. I need to check FruitAttribs before relying on that. I'm keeping the if/else chain rather than switching to a switch statement or a lookup table so the change stays a pure renaming. A switch would also need the constants to be compile-time consts, which I'd have to confirm. A type outside these six still matches no branch, so nothing is set for it, the same as now. A test should confirm that each colour constant still gets the same sprite prefix as before.